Deleting a feedstock type or a furnace type from its list leaves stale allocations behind. The types on the other side still hold links to the type that is gone. This happens whatever path did the removal, including the grid's Delete key under Mono, which removes the row without raising UserDeletingRow. The links then show up in the program and are written out when the configuration is saved or uploaded. Separately, a feedstock type imported from a file comes in with feedstock names that clash with existing ones. Any removal should drop the dangling allocations, and imported feedstocks should get unique names.

Right now the feedstock and furnace type lists in ECSupport are plain binding lists. Nothing watches them. Any cleanup of cross-links between a FeedstockType and its FurnaceTypes has to be done by whichever UI handler does the delete. Under Mono, a row deleted through ProcessDeleteKey skips UserDeletingRow, so a deleted furnace type stays in each allocated feedstock type's FurnaceTypes, and the reverse can happen too. Clearing a list, as the database tests do before loading, has the same problem. Adding more handlers in each control would leave gaps for every other path.

So I'll hook ListChanged on both lists in a static constructor. On ItemDeleted or Reset, I'll sweep both sides. For each listed feedstock type, I drop any furnace type that is no longer in _furnaceTypeList. For each listed furnace type, I drop any feedstock type that is no longer in _feedstockTypeList. I go through feedstockType.RemoveFurnaceType in both directions because that method probably keeps both sides consistent. ItemDeleted doesn't carry the removed object, so a sweep is the simplest correct approach. The lists are small, so the cost doesn't matter. I iterate over copies of FurnaceTypes and FeedstockTypes because removing an entry changes the collection being walked. Unlinks made during the sweep don't touch the type lists themselves, so this shouldn't recurse, but it's worth checking that RemoveFurnaceType raises no list events on these lists.

For file import, meaning ReadFeedstocks with merge false, a new type is already renamed "Name (2)" and so on when its name is taken. Its feedstocks are not. Before adding the type to the list, I'll rename each feedstock the same way for as long as feedstock.IsValidName rejects the current name. I'll skip feedstocks with an empty name so the loop can't spin forever. I'll also update the doc comment on the merge parameter.

Tests should cover these cases:
- Deleting a furnace type through ProcessDeleteKey leaves its feedstock type with an empty FurnaceTypes.
- Removing and clearing feedstock types unlinks furnace types too.
- Importing a type whose feedstock names collide with existing ones yields suffixed names.
- The database upload-all tests that clear both lists still see consistent links.